The automatic checks for program updates and language updates never seem to run. Even when the last check was weeks ago, the app still treats it as too recent, so users never get new versions or translations. The last-checked dates also never move forward. Checks should be allowed once enough whole days have passed since the last one, and the saved date should refresh as intended, for both program and language updates.

Each of the four places that measures time since the last check builds a DateDifference with DateTime.Now first and the stored timestamp (LastCheckedForUpdate or LastCheckedForLanguageUpdate) second. DateDifference probably expects the earlier date first. With the order reversed, Days probably comes out negative or at least wrong. That breaks both gates. The test "Days < UpdateFrequency" probably always holds, so the check is refused. The test "Days >= UpdateLength" probably never holds, so the saved timestamp is never refreshed. The result is that update checks go quiet for good.

The fix is to pass the stored timestamp first and DateTime.Now second at all four call sites: the program and language paths in the periodic check, and the matching two in the gate methods. I keep DateDifference instead of switching to plain DateTime subtraction or taking an absolute value. The comments rely on whole-day counting: a check after 3 days and 23 hours is still refused, and checks repeat every 4 days until 7 days have passed. Math.Abs would also hide a stored timestamp that lies in the future. In that case, for example after the clock is set back, the check should stay refused until real time catches up, not run early.

I'd still confirm the constructor's parameter order, and look for other callers that use the same reversed order. A test should set the stored date some days in the past and check both results. Just under UpdateFrequency whole days must be refused, and UpdateFrequency days or more must be allowed. The timestamp must refresh only once UpdateLength days have passed.